The device views no longer build against MainWindow, because the selected-device identifier they read, SelectedDeviceID, is no longer exposed there. MainWindow now keeps the current selection in a single shared member, and door, zone and device screens read that. This standalone-device screen should follow suit, so it builds again and keeps querying and falling back on the device the user actually selected.

Right now this screen reads MainWindow.SelectedDeviceID in two places. The standalone branch passes it, as a string, to the three queries whose results it merges into one table: GetStandAloneTransactionByDevice, GetStandAloneDoorEventLogByDevice and Function.GetStandAloneStatusByDevice. Separately, the method that works out a device number returns it in the else branch, in the return after the if/else, and in the catch. The other screens have moved their separate iDevice, iDoorId and ZoneID reads onto one MainWindow member, KoEB5fXsgN. That name says little about what it holds, but it is the member they now use, so this file has to read the same one. Adding a SelectedDeviceID alias back onto MainWindow is not an option: it would keep a second copy of the selection that could fall out of sync with the one everything else reads.

The fix is a like-for-like swap at each of these sites. I keep the .ToString() calls for the queries and return the member as is from the fallback paths, so the types and control flow stay the same. One thing I still need to check is that the shared member really holds the device id while this screen is open, and not a door or zone id left over from another view. A test should pin this down. It should open the standalone case with a known selected device and confirm that all three queries receive that id. It should also drive the device-number method down its fallback paths, including the exception path, and confirm that each one returns the selected device.